The per-evaluation data type that every norm works with has a name that says nothing about what it is. It appears in every override signature of the norm classes, their nested break evaluators, and in loops over a driver evaluation's periods, so reading or writing a norm means guessing what that parameter is. I want the type known by a descriptive name that says it holds one evaluation's data, across the norm implementations and their base classes, with no change in how any norm evaluates or flags anything.

Today the norm class NormPdHun, like the other norms, takes a 돛.독 everywhere. It is the second parameter of the overrides 덷, 돎, 돛 and 돇 alongside a 돎.DriverEvaluation context. It is also the type of each period yielded by context.덳(), whose 덷().뎡() is checked for DriverWorkGroup. The nested break evaluators take it in their 덷 overrides too, both the one that measures a break and returns a double with an out flag, and the one that reports MissingBreakShiftUnder9Hours or MissingBreakShiftOver9Hours through norm.덷. The type carries the per-evaluation state: the activity collection reached through 돎(), the shift list through 덳(), and the intervals through 돇().

The need is readability. Around it, names like DriverEvaluation, CompensationPeriod and DriverWorkGroup already describe themselves. This central type is one of the most used in these files, yet its name, 독, is unclear and gives no hint of its role. EvaluationData fits: one piece of data per evaluation, enumerated from a DriverEvaluation.

I considered a using alias per file, or a thin subclass carrying the new name. An alias would leave the old name as the real type in every base signature and would have to be repeated in each file. A subclass would break overrides, because the base class 돛.뎴 and BreakEvaluatorBase declare their abstract and virtual members against the original type. The plain route is to rename the type where it is declared and then update every reference. The signatures stay the same shape, and C# matches an override by exact parameter type, so the base declarations and every override have to move together.

I have to be careful with the overrides, since the same method names, 덷 and 돎, are overloaded by their third parameter: 돛.돎, 돛.덿, 돛.CompensationPeriod, or none. Only the second parameter's type changes. The item types and the BreakEvaluatorBase.ea state stay untouched, so overload resolution is the same as before. The loop variables over context.덳() need the new type as well, or the old name will no longer resolve. Qualification also needs care. Some references use 돛. directly and others sit inside nested classes where global:: prefixes are used, and the new name has to resolve in both.

Beyond this file, the same update is needed in RegulationNorm, in the norms in namespace 돖 with their rest-planning and weekly-rest helpers, and in the activity-handling overrides that take from and to dates. It is also needed wherever the type is declared and in the base classes that define the abstract members. Any further norms or helpers that use it still need a look, and the build will list any that are missed.

A test should pin down that behaviour does not change. Running the existing evaluations before and after should give the same results. That includes the 3600-minute check, where exactly sixty hours is not flagged, the 15-minute break parts set on the evaluators, and the missing-break reports under and over nine hours. It should also show that periods of type DriverWorkGroup are still the only ones whose shifts and blocks are gathered. Above all, a clean compile shows that every override still binds to its base member.